The concrete command mishandles a change of input method. It checks the new method against the wrong property source. So it can miss a real switch, or tear down input for nothing. Cancelling input also leaves some completion callbacks wired to the UDLR manager, and these can fire after the command is gone. Switching and cancelling should leave exactly one clean input mode.

When properties change, the command compares `inputMethod` with `overrideProps.ContainedProperties.ConcreteInputMethod`. That value may not be the one the command now works from. The surrounding code keeps a `concreteProperties` object, and the comparison should use the same source that actually decides the input mode. Otherwise the override wrapper and the live properties can drift apart. Then `CancelInputModes()` and the return to `InputState.DoAreaInput` get skipped when they are needed, or run when they are not, which leaves two input modes active. I'll compare against `concreteProperties.ConcreteInputMethod` instead. I still need to check that `concreteProperties` has already been updated before this check, so the comparison really sees the new method.

The cleanup path clears the point, input and continue-step handlers on `UDLRManager` before `AbortCommand()`. It does not clear `UDLRAreaCompleteHandler` or `UDLRRectangleCompleteHandler`. Those two probably still point at this command after teardown. I'll null them next to the others. A test should switch input methods and confirm the old mode's assistants are gone. It should also cancel and confirm that an area or rectangle completion no longer reaches the command.